The timer class is hard to read and maintain because its private members use meaningless names: the two run loops are called by mode numbers, the helper that finds a usable form has a one-letter name, and the loop locals and lock object are numbered placeholders. Anyone changing the pause, reset or interval logic has to work out what each variable means. I want these private names to describe their roles, with no change in behaviour. The timing, pausing, resetting, countdown and UI-dispatch behaviour must stay exactly as it is.

The timer starts a background thread that runs one of two loops. RunMode1 counts without a limit. RunMode2 counts down from a given number of milliseconds. Both loops measure each step with a TickCount start point t1 and a step length t2. Both keep a running total, and both compare _times1 (the intervals that have passed) with _times2 (the intervals already fired) to decide when to call OnElapse. While paused, both loops move t1 forward on each poll, so paused time is never counted. Reset sets the fired count back to zero. When InvokeUI applies, OnElapse picks a control p1, either m_owner or the result of GetP, which returns the first open form that is created and not disposed. It then calls BeginInvoke on that control. The names give no hint of any of this, which is the whole problem.

I plan to rename by role. RunMode1 becomes RunUnbounded and RunMode2 becomes RunCountingDown, which matches their Chinese comments. GetP becomes GetCreatedForm. In OnElapse, p1 becomes uiControl. Inside GetCreatedForm, ps, p and p1 become openForms, form and control. In both loops, t1 and t2 become stepStart and stepTicks, and _times1 and _times2 become _intervalsPassed and _intervalsFired. The name _intervalsFired makes the reset line read correctly: clearing it is why the next event waits a full Interval. The lock field m_lockObj1 becomes m_lockObj, since the numeral suggests a second lock that does not exist.

The two loops clearly share most of their structure, so I could merge them into one method with an optional bound. I am not doing that here. Merging would change control flow. The unbounded loop fires OnElapse with zeros for remaining and total, while the countdown passes real values and has its own exit condition. A pure rename can be checked by reading, and a restructure cannot. With clear names in place, any later merge will also be easier to review.

I have to be thorough about references. Every use of m_lockObj1, probably in lock statements elsewhere in the class, must switch to the new name or the build fails. These members are all private, so nothing outside the class should call them by name. Reflection or string-based lookups would be the only risk, and that still needs a quick search. The lambda in the bounded Start overload passes _millseconds to the renamed countdown method unchanged. Both ThreadStart constructions must point at the new method names. The countdown loop has a local int called _elapsed, and OnElapse has its own local handler _elapsed. These are separate scopes, so I leave them alone, and none of my new names clashes with them. The existing Chinese comments and the stray //func-end marker stay as they are.

Behaviour must be identical. The conditions stay the same: the null, Created, IsDisposed and Disposing checks; the Interval > 0 guard; the strict greater-than comparison between passed and fired intervals; and the 100 ms pause sleep. Only the identifiers in them change, and no expression is reordered.

Tests should pin down what the rename must not disturb. An unbounded timer should fire about once per Interval. Pausing should suspend both counting and firing. Reset should make the next event wait a full Interval. A bounded run should report remaining and total values that add up to the requested milliseconds and should stop at the end. With InvokeUI set and no live form, the event should still be raised on the timer thread.